Across the test suite, the setup "own garage B, put a stock Adder with plate OLDCAR1 in its first slot, start the session" is written out by hand in several test classes. Sometimes it is a private helper, sometimes it is inline. The step sequence for walking to the garage entry and picking the first owned garage is also repeated as raw strings or as a private array. Every copy can drift, and a change to the entry flow means hunting down each one. I want one shared definition of each of these two fixtures that every test class reuses, with no change to test behaviour.

Right now this mechanic-phone test class has its own private StartWithStoredCar helper. It builds a GameSession owning GarageBId, writes an adder save with plate OLDCAR1 into slot 0 of GarageB, and starts the session. Some tests also enter the garage by spelling out GameSession.Entry, "press Talk", "wait 1", "press PhoneSelect" inline. The same fixture shows up again in the shop tests, the garage storage tests and the net server tests. The garage tests keep their own EnterGarage array with exactly the same steps. None of this is wrong today. It is duplication, and it gets in the way whenever the entry flow or the seed car changes.

The plan is to put both fixtures on GameSession, since every test class already goes there for Entry, Exit, Street, Manage, QuietSettings and WriteVehicleSave. EnterGarage becomes a public static string array built from Entry. WithStoredCar takes optional settings and returns the started session. Its body matches the current private helper exactly, so tests that pass settings keep working. That includes the F7 mechanic-key test, the NotAKey test, and the net server test once it passes ServerSettings.

I thought about leaving each class with a thin private wrapper. That would keep the scattered copies, and scattered copies are the problem, so the call sites use the shared members directly. In the net server tests, StartWithServer bundles settings with owned garages. That mix stops fitting once garage ownership comes from WithStoredCar, so it turns into a function that only returns the settings array. Callers then build either a plain GameSession or WithStoredCar from it.

Ordering needs a careful check. The existing helpers construct the GameSession first, then write the save, then call Start, so WithStoredCar has to keep that same sequence. In the test that enters the garage and then opens F5, the old code ran the entry steps and "key F5", "wait 1" in a single Do call. I am splitting that into two Do calls, one with EnterGarage and one with the key steps. That should give the same sequence of steps, but I still need to confirm that Do simply runs its arguments in order and that the split makes no difference. ShopTests builds OpenShop by concatenating EnterGarage with its own steps, so it needs Linq, which that file probably already imports.

The doc comment on EnterGarage should say that the same steps store a car when the player is driving. The garage tests depend on that: they spawn an Adder, run EnterGarage, and expect it to be saved or refused as "full".

No new test is needed, because this is a refactor and the existing tests are the check. In this file they should behave exactly as before. The F5 menu lists Eclipse Boulevard under DELIVER FROM BUILDING. Inside the garage that section is absent. Delivering spawns one vehicle. After returning all vehicles and re-entering, the car sits at 223.4, -1001, -100. The custom key settings still hide or show the menu as before. If any of these start failing after the switch, the shared helper differs from one of the inline copies, and I would fix the helper rather than the test.